When XLSX files are saved, formatted text runs in shapes lose explicit "not bold" or "not italic" settings, so an override to plain text inside a bold context is written as if it were defaulted. Separately, loading graphical objects whose context lacks content or a worksheet can leave later shapes unloaded or misplaced. Both should round-trip correctly.

In the run-property writer, B and I are set only when font.Bold or font.Italic equals ExcelDefaultableBoolean.True. An explicit False is treated like Default and never written, so a run that turns bold off inside bold text reverts to the inherited bold on reload. The fix is to write the property whenever the value is not Default, passing it through Utilities.ToBoolean so that False becomes an explicit false attribute. I should check that ToBoolean maps False to false and not to null.

In the end-of-element callback for graphical content, the early return when content or worksheet is null comes before _currentObjectNestingLevel is decremented. The open callback raises the level for every registered element, so each such skip leaves the counter one too high. From then on, every outermost shape is seen as nested and is never turned into a shape. The decrement has to happen before any return, matching the comment that every element lowers the level on close. Tests should save a run with Bold and Italic set to False and check that they read back as False. They should also load a drawing in which an element without content comes before a normal shape, and check that the shape is still created.